When the current culture uses a date separator other than "/", converting a fixed-pattern date range through DateConverter gives the wrong text. The result should always keep "/" (for example "01/02/2024:05/03/2024"), whatever culture the process runs under.

The fixed pattern in DateConverter probably formats or parses dates with a format string that contains "/". In .NET, "/" in a custom format is the culture's date separator, not a literal character. Under a culture whose DateSeparator is ".", the output then comes out with dots and no longer matches what the search expects. I still need to check how ConvertDate builds and parses each bound. The fix should give it the invariant culture or escape the slash. Changing the current culture inside the converter would be the wrong place to fix it.

The test should clone the invariant culture, set its DateSeparator to ".", and make that the current culture. It should restore the old culture in a finally block so other tests are not affected. Then it checks that "date.hnd:05/03/2024:01/02/2024" converts to "01/02/2024:05/03/2024", with the earlier date first and slashes kept.